Several level scripts test boolean flags by comparing them against a local variable that is always true, such as `go`. Examples are `FovOn == go`, `tapTimer == go` and `RayOn == go`. Readers have to stop and confirm that `go` never changes before they can tell what each check does. The behaviour itself is correct. The flags should read as plain conditions so that the scripts are easier to follow and maintain.

In this script `Update` declares `bool go = true;` and then tests `FovOn == go`, `tapTimer == go` and `RayOn == go`. Inside the `Physics.Raycast` condition the last of these is `RayOn == go`. The `fov` method declares its own `go` and checks `FovOn == go` before it starts `FadeCoroutine2` and clears `FovOn`. Since `go` is always true, `x == go` is just `x`. I can test each flag directly and drop the locals, and nothing changes in timing or semantics: the FOV widening, the `timeLeft` countdown and its clamp at 0, and the "End" highlight gated on `drink_on` all behave as before. Renaming `go` to something like `isTrue` would still leave a pointless indirection, so removing it is the better option.

The sibling raycast scripts use the same pattern, with `thisLevel` and `a`/`c` standing in for `go`. They also fetch `FirstPersonControl`, `PlayerController` or `platf_trig1b` components that appear never to be used afterwards. I'll clean those up in the same pass, but first I need to confirm those lookups have no side effects and that each local really is only ever `true`. A regression check should show that the FOV transition still fires once past 140 and that ray-gated highlighting is unchanged.